When a tag comparison's right side is a list, each entry goes through a display-name-to-key-tag lookup before it is compared. The left tag name is only trimmed and stripped of leading '@'. List entries should be normalized the same way, so that identical names written the same way match reliably.

Right now, when `b` is an `IList<object>`, `a.TagName` is trimmed and its leading '@' characters are removed. Each list entry, however, is passed through `Utility.Tag.GetKeyTagFromDisplayName` and then compared case-insensitively with `InvariantCultureIgnoreCase`. The two sides are normalized differently. An entry like " @Pump1 " only matches if the display-name lookup happens to return "Pump1". The lookup can also rewrite a display name into something the plain tag name never equals. Other files in this set are also moving off older tag helpers, so relying on that lookup here is probably not wanted either.

The fix I'm going with is simple and mirrors the left side. Each entry's `ToString()` gets `Trim().TrimStart('@')` and is then compared case-insensitively as before. Any single match still returns true. The comment above the branch needs updating to say so.

A test should cover these cases:
- " @Tag " in the list matches a tag named "@tag".
- "@@x" matches "x", because `TrimStart` removes every leading '@'.
- A list with no matching entry returns false.

The non-list paths stay as they are.